The handle file in AppData that records the Galileo Desktop window handle and process id goes stale. Once it exists it is never rewritten, so after the desktop restarts it still holds the first run's values. It is also left on disk after the desktop is killed. A later Smartpoint close can then try to kill a process by an old id that may now belong to something else. The file should always describe the desktop that is running now, and it should be gone once it has been used to end that process.

Right now the recording step writes the handle and process id only when both are positive. CreateFileviewpointhandle then returns early if viewpointhandle.txt already exists, so the first values written stick until someone deletes the file. On the kill side, KillProcessGalileo reads the file and calls KillProcessById with the parsed id. When the file exists it also calls KillViewPointProcesses, but it never removes the file. Put together, a desktop restart never updates the record, and a later close still acts on the old id. An id that Windows has reused could end an unrelated process.

I'll fix both ends. The writer drops the existence check and always creates and writes the file, so each positive record replaces the last one. File.Create followed by a StreamWriter on the same path overwrites anyway. The reader deletes the file with File.Delete(path) after KillViewPointProcesses, inside the branch where the file exists. That means nothing is deleted when there was no file.

I also need to keep the comments in step: the one above the recording call now says each record replaces the last, and the one by the kill call says the file is removed once read. The existing test writes a handle file with "0" and a child's id, runs KillProcessGalileo, and then deletes the file itself. I'll change it to stop cleaning up and instead assert that the file no longer exists after the process exits. That pins down the new removal behaviour. A further test could check that writing twice leaves only the second handle and id.